The dashboard's create-resources wizard and its invite-users step check server replies against status enums specific to each call (a "ready" connection state, a "success" create-resource state). Those checks need to follow the shared way of judging a server reply, so that a ready server and sent invitations keep being recognised.

Today CreateResources returns early unless CheckConnection(true).data.status equals LPS_CONNECTION_STATUS.READY, which leaves the wizard on step 1 with the form enabled. The invite path treats the call as successful only when ShowErrorMessage(false, false) reports no error and data.status equals LPS_CREATE_RESOURCE_STATUS.SUCCESS. Each call has its own enum, while other code now compares against a common STATUS_TYPES value, so these per-call comparisons no longer fit.

I want to ask the reply object whether it succeeded through its Success property instead of naming an enum member here. That keeps the meaning of "success" in one place, rather than swapping in yet another enum comparison. I still need to confirm that Success holds for the reply that used to mean READY on the connection check, since that reply did not use a SUCCESS value before. The error-message check stays first, so a failure still shows its message. A test should pin down both cases. An unreachable or failing server must stop CreateResources at step 1. A good InviteUsers reply must still show "Invitations sent successfully".